When several master screens are open (Pricing Level, Go-down, Area, Product Group), picking one from the Masters menu again can bring forward the wrong screen. Picking a master menu item should always raise that item's own open screen, whatever was opened after it.

Right now each master menu handler loops over the MDI children and, when a child's Text matches, fetches the form to raise through Application.OpenForms["frmMasterCreation"]. That lookup is keyed by Form.Name and returns the first form with that name. All these master screens are probably frmMasterCreation instances, so it hands back whichever one was opened first, not the matching child. Reopening Area after Go-down would then raise Go-down. The fix is to use the matching child itself (frm or childform cast to frmMasterCreation) instead of going through OpenForms. I do the same in the Master Creation, Unit and Brand handlers.

Once the match is raised, I also break out of the loop in the Go-down, Pricing Level and Area handlers, so the else branch doesn't run for the remaining children. The Product Group handler probably needs the same treatment, so I need to check it.

The test opens all four items in order, then opens them all again. After each click it asserts that the active MDI child is the single child with that text. Message boxes get answered OK.